The DDPO research-and-development relief schedule in the V008 classes is not marked like the other tax form classes. Its period start and end dates use a year-style format rather than a plain date, and its amount fields are tagged as nullable integers, while other versions describe the same kind of fields differently. Period dates should be treated everywhere as calendar dates with no time part, and whole-euro amounts should be described consistently. Any code that reads the format metadata to display, document or validate these forms should then see one predictable description across form versions.

In the V008 DDPO classes, the summary totals E10Sum through E80Sum and the per-period values E10 through E80 are all declared as decimal? and tagged Format(FormatTypeEnum.IntNullable). The nested period entry tags PeriodStart and PeriodEnd with FormatTypeEnum.AdvanceYear, even though both are DateTime? values holding real period boundaries. Their captions, "Obdobje od" and "Obdobje do", describe a from–to date range, not a year. So the metadata claims these are year values, and anything driven by the Format attribute probably renders or documents them that way.

The other form versions have the same drift. Period dates are tagged Date in V004, V005, V006 and several DDD versions, DateTime in V009, and YearMonthShortDotted in DDD V005. Merger dates use Date with Required. I want one meaning for "a period boundary date": FormatTypeEnum.DateWithoutTime. I use it on every period and merger date, keep Required = true where it is already set, and move the V009 quantity field from Number to Decimal with the same FractionDigits = 4. The integer amounts in V008 move from IntNullable to Int, so integer fields carry one format tag no matter whether the property type is nullable.

I am retagging rather than adding conversions in the setters or special cases in the formatter. The property types, backing fields, RoundUp calls and change notifications are already correct. Only the descriptive attribute is inconsistent. Keeping the fix to the attribute avoids touching serialization: the XmlElement orders stay exactly as they are, so the XML shape of saved forms should not change. I am also not adding a new "nullable date" variant, because the date properties are already DateTime?, and the enum value should describe presentation, not nullability.

Dropping IntNullable is the part that needs care. Every affected property is still decimal?, and null has to stay a valid "not filled in" state. For this to be safe, whatever consumes FormatTypeEnum.Int probably has to handle a null decimal the same way IntNullable did, showing blank instead of zero and not throwing. I still need to check that code path before relying on it. The same question applies to DateWithoutTime with a null DateTime?. I also need to confirm that AdvanceYear and IntNullable were not doing anything beyond formatting, such as picking an input control or driving validation. If either was, this change would alter behaviour as well as labels.

Other places also need a look. Other form versions or schedules not covered here may still use AdvanceYear, IntNullable, Date, DateTime or Number for the same kinds of fields, and they should follow the same convention. Generated documentation that reads the Doc and ShortDoc captions together with the format, and any switch statements over FormatTypeEnum, should be checked so the new combinations are handled. If the older enum members end up unused, whether to keep them is a separate decision.

Tests should cover several cases. A V008 period entry with PeriodStart and PeriodEnd set formats as plain dates with no time component and no year-only truncation. Null period dates and null E10–E80 values format as empty, the same as before. Non-null amounts still pass through RoundUp and display as whole numbers. A round-trip XML serialization of a filled V008 object gives the same output as before, so stored submissions remain readable.